Several test classes (StoreTests, MapTests, BlueQuestTests, SettlementTests) each carry their own copy of the same setup code. Each one sets up a new casual-difficulty adventure under a party name, taps a map location the way NGUI would pass the tap on, and reads the map's current state. The copies have already started to drift. StoreTests sets the NGUI control scheme before tapping, and the other copies do not. A fix in one place does not reach the rest. The goal is one shared version of the map-and-adventure test helpers, so that each test class only says what is particular to it and all tests drive the game the same way.

In StoreTests, the boot helper sets up its adventure by hand. It calls SaveGameManager.setActiveSlot(0), builds an NSMutableDictionary with a name and eDifficultyCasual, calls AchievementManager.createNewGame, then Adventure.initialise, createNewGame and initialiseDependencies. It also has a private TapMapLocation. That method sets UICamera.currentScheme to Mouse, projects the location's world position to a screen position, puts a fake MouseOrTouch into UICamera.currentTouch, taps "MapFocus", clears the touch and steps 5 frames. MapTests and BlueQuestTests have almost the same code, but their TapMapLocation does not set the control scheme. They also have their own TopState reflection helper, and BlueQuestTests has its own BootToSettlement. The copies are already out of step, and that is a common source of tests that pass in one class and fail in another.

I'll move the adventure setup into GameRunner.NewAdventure(name), since GameRunner already holds the boot and stepping helpers. The map-specific helpers (TapMapLocation, TopState, BootToSettlement taking a party name) go into a MapRunner class that the test classes pull in with `using static MapRunner`, so the call sites barely change. I could have left the helpers private and only fixed the difference in control scheme, but the copies would drift again. The shared TapMapLocation should keep the Mouse scheme assignment. I still need to check that setting it does not change anything for map travel in MapTests and BlueQuestTests. BootToSettlement takes the party name so each class keeps its own, for example "Blue Quest Party" and "Settlement Party". SettlementTests switches to the shared version too.

StoreTests keeps its own wait for MapScreen being active and loaded. It also keeps its gold-screen helper. Tests should still show that tapping location 37 and travelling reaches the settlement square, that the map reaches "user_active", and that the store's gold screen still opens after the shared setup.